The script tokeniser gets three things wrong. Any text after the last operator is silently dropped, so a script that ends in a bare identifier or number loses it. A string literal that ends in an escaped backslash, such as "C:\\", is not seen as closed, because the closing quote is taken to be escaped. Inside string literals, \\ is not turned into a single backslash, and \\n becomes a backslash followed by a newline. Scripts should tokenise completely, and string escapes should come out as a script author would expect.

Right now the tokeniser's main loop searches for the next operator from `pos`. When none is found (`ii == -1 || indx == -1`), it breaks at once. Everything from `pos` to the end of `cscript` is lost, and the comment above that break says so openly. The fix is to push `cscript.Substring(pos)` onto `tokens` and `pos` onto `tokensPos` before breaking, so the two lists stay parallel. If the script ends exactly on an operator, this adds an empty token. I need to check how later stages treat an empty string. The existing "get rid of unnecessary tokens" step runs only on the non-final path, so it never filters this one.

Closing-quote detection inspects only `cscript[ii - 1] == '\\'`. For "abc\\" the character before the closing quote is a backslash, so the quote is skipped as if escaped, and the search runs on, either to a later quote or to the "Missing closing quotes" exception. The correct rule is to count the run of consecutive backslashes right before the quote and treat the quote as escaped only when that count is odd. Walking backwards is bounded, because the opening quote is not a backslash and stops the walk. The count is only taken when `globalisers[i]` is the quote, so the "//" and "#region" closings stay as they are. I will update the comment to say "an odd number of '\'".

The unescaping is the third problem. The last step, `Replace("\\", "\\")`, does nothing. Because the `\r\n`, `\n` and `\r` replacements run first, the second backslash of an escaped `\\` followed by `n` is read as a new escape. I will swap each `\\` for a placeholder character before any other replacement and turn the placeholder back into a single backslash at the end. That replaces the no-op. Unescaping in a single left-to-right pass would be more thorough, but it would mean rewriting the whole chain of Replace calls, including ones I am not touching. The placeholder keeps the existing order and only shields escaped backslashes from it. I will use `\uFFFF` as the placeholder. Its limitation is that a literal `\uFFFF` already in a string would also come out as a backslash. The comment about `\r\n` ordering needs to explain the new first step.

Tests should check the following. A trailing bare word is tokenised, with the right position. "a\\" closes after the escaped backslash and yields a single backslash. "a\\\"" continues past the escaped quote. "x\\n" yields a backslash followed by the letter n, not a newline. The existing `\r\n`, `\n` and `\"` behaviour stays the same.